The method that loads my own ads onto the main panorama uses local names that say the wrong thing. The list of ads taken from storage is called a "field", the ad objects the data provider returns are called "ids", the lambda parameter is "kv" as if it were a key/value pair, and the collection of several tile models has a singular name. Anyone reading or changing this code is misled about what each value holds. I want the names to say what they are, and the behaviour must not change.

Right now the method takes at most two entries from `_myAdStorage.Items` into `adField` and passes their Ids to `_dataProvider.GetAds`. The result goes into `adIds`, but it is a collection of ad objects, because the code then reads `.Id` from each one and keys a dictionary by it. The lambdas name their parameter `kv`, which reads like a dictionary entry even though it is a single ad. The tiles are built into `dataModel`, which holds many `AdDetailTileDataModel` items and is then assigned to `Ads`. Each of these names suggests something other than what the value holds, and that makes the ordering and fallback comments harder to follow.

I'll rename them: `storedAds` for what came from storage, `loadedAds` for what the provider returned, `ad` for the lambda parameter, and `dataModels` for the collection. Naming the two sources stored and loaded makes the important point visible: the loop walks the stored order and looks up the provider result by Id. A bigger restructure, such as iterating the provider result or pulling the tile building into a helper, would be a behaviour question and doesn't belong in a rename. I also leave the duplicate-Id throw from `ToDictionary` and its comment as they are. The loop variable `ad` inside the foreach shadows nothing, because the lambda parameters are scoped to their own expressions.

All of these are locals, so no other code has to change. The tests should stay green without edits. They should still pin down the limit of two, the stored order, the skipping of missing ads, the fallback to the summary tile on `NotFoundException`, and the single assignment to `Ads`.